Photo mode does not hold the run: while the screenshot screen is open, game time keeps running and the car keeps travelling. The orbit camera also does not start at the player's car. Opening photo mode should freeze the run with the orbit camera on the car, every time it is opened, and Back should resume play.

Right now TimeScaleController only pauses and resumes on GameManager.onPaused and onUnPaused, so toggling screenshot mode leaves time running and GameData.travelledDistance keeps climbing behind the photo screen. ScreenshotScreen.OnEnable only resets shareState and activates the camera controller, so the orbit rig stays wherever it was left, not at the car. I'll have TimeScaleController also subscribe to GameManager.onScreenShotToggled and pause or unpause according to screenshotMode. I'll unsubscribe in OnDisable as well. I'd rather not route photo mode through the normal pause flow, since that path probably does more than stop time. In OnEnable I'll place the rig at playerVehicle.camTarget.position before activating it.

The test should go through photo mode twice, because a second entry is where a stale rig position or a missed resume would show up. Each time it should check that the rig is active, sits exactly on camTarget.position, and that distance holds while the screen is open. After tapping Back and a short run, distance must increase.